Throughout the game scripts, every call into a manager spells out the full generic form, such as MonoSingleton<scriptUI>.Instance or MonoSingleton<IAPManager>.Instance. This makes the coin system, upgrade, vehicle and service scripts noisy and harder to scan, and it repeats the base-class plumbing at every call site. I want each manager reached through its own class name (scriptUI.Instance, scriptSoundManager.Instance and so on), consistently across the project. Behaviour must not change at all: the same sounds, saves, UI updates and purchase requests should happen in the same order as today.

In the coin system class, every outside call goes through the generic base spelled in full. DecreaseCoins subtracts the value, plays the cash register sound, saves coin data and refreshes the UI. The increase method adds, refreshes the UI, then plays the sound and saves. UIUpdate writes the current coin count into scriptUI's coin text. CoinNextPrevious taps the button sound before moving _serialNumber. CoinIAPBuy maps serial 0 to an interstitial request and 1 through 6 to product identifiers. The text-display method fills in the cost and coin labels. Nothing is wrong in what any of these do. The problem is only that MonoSingleton<T>.Instance clutters every line.

The class itself derives from MonoSingleton<scriptCoinSystem>. The other managers are probably declared the same way, each as MonoSingleton<Self>. A static member declared on the generic base can be reached through the derived type, so scriptUI.Instance should resolve to the same property as MonoSingleton<scriptUI>.Instance and return the same object. The rewrite is therefore mechanical: replace the prefix with the bare class name and leave the rest of each expression alone. I am not adding a per-class static property or a wrapper, because the base already supplies Instance and a second copy would only invite drift between the two.

There are a few edge cases I still need to check. For each type I touch (scriptSoundManager, scriptJsonDataHandler, scriptUI, scriptBannerRequest, IAPManager, scriptServiceMenu, scriptAdjTransmission, scriptGarageUpgradeItem, scriptUpgradeBuySelectSelectedButton), I need to confirm that it really inherits MonoSingleton of itself. If one derives from MonoSingleton of some other type, X.Instance would give back that other type, and the member access would probably fail to compile. If one declares its own static Instance, the short form would bind to that member instead of the base one. In that case the meaning could change quietly, which is worse than a compile error. IAPManager deserves extra attention here because it may not follow the game's own convention.

Order and content must stay identical. I will not reorder the sound and save calls or change the product strings. I will also leave the switch's fall-through for out-of-range serials as it is. The _serialNumber > 0 test in the display method also stays untouched. Any concerns about those belong in a separate change, not in a naming cleanup.

Other files need the same treatment so the project reads one way. scriptUpgradeItemInfo, scriptVehicleInfo and scriptServicesSelectedItem all call these managers, and there are probably more. I will search the whole project for remaining "MonoSingleton<" occurrences outside class declarations. Declarations such as the ": MonoSingleton<scriptCoinSystem>" line must keep the generic form. Any leftover long-form call would compile fine but would defeat the point of the cleanup.

Since this is a refactor, the tests should pin down that behaviour is unchanged. The project should build with no new warnings about hidden members. DecreaseCoins should still lower the stored coin value and cause exactly one save and one sound. The increase path should still update the UI text to the new total. CoinIAPBuy at serials 0 through 6 should still trigger the same request or product identifier as before. A check that scriptUI.Instance and MonoSingleton<scriptUI>.Instance return the same reference, for each manager type, would catch any class whose inheritance or own Instance member breaks the assumption.